Turn and action-resolution state lives in statics reached through the `GarroTix.NetworkedCombatSystem.Combat` namespace. Because of that, a combat cannot be set up and checked on its own, for example from unit tests. Callers should reach turn control and action resolution through the combat entry point, `Combat.TurnController` and `Combat.ActionResolver`, so that combat state can be exercised in isolation.

In this GUI class, `GetButtonCost` finds the current unit by calling `TurnController.GetCurrentUnit()` and casting it to `SHUnit`. That name resolves through the `using GarroTix.NetworkedCombatSystem.Combat` directive. Now that `Combat` is becoming a type that exposes `TurnController` and `ActionResolver` as members, I'm dropping that import. The call becomes `Combat.TurnController.GetCurrentUnit()`, and it resolves through the existing `GarroTix.NetworkedCombatSystem` using. Keeping the old namespace import would probably clash with the `Combat` type name or leave a stale reference, so removing it is cleaner than aliasing it.

The null-unit path still returns 0, and the rest of the cost logic stays as it is. The same qualification has to be applied in every other caller, such as the game actions and the blip reveal code. The new turn tests should pin down the behaviour through `Combat.TurnController`: start, end turn, extra turns, AP reset and the win or loss outcome.